The touch-handling code in the fish player script wraps `touch.position` in explicit `(Vector3)` casts that the engine's implicit conversions already cover. They add noise and likely trigger redundant-cast hints. I want them cleaned up without any change in how touch steering behaves.

In the touch handling, `touch.position` is a Vector2. On `TouchPhase.Began` it goes into `origin`, and during movement into `touchPosition` and `origin` again, each time through a `(Vector3)` cast. Unity's implicit Vector2-to-Vector3 conversion does the same thing the explicit cast does: z becomes 0. So the cast changes nothing. Dropping it leaves `myDirection = touchPosition - origin` and the normalized `direction` and `smoothDirection` exactly as they are. `origin` stays in screen pixels and `deriction` stays in world units. That unit mismatch is worth remembering, but it is not what I am touching here.

I will do the same sweep in the other fish script, where `taget` gets `(Vector2)` casts. I need to check `taget`'s declared type first. If it is Vector2, the implicit Vector3-to-Vector2 conversion matches the old cast. If it were a Vector3, removing the cast would start keeping z, for example `myTransform.position.z`, and that is a real behaviour change. A quick check should confirm that swipe direction and the wandering targets come out the same as before.